The shared data file path is built by taking the parent folder of the common Documents folder and appending "Application Data". That only fits older Windows layouts and breaks on current systems. Files should resolve to the real common application data folder, and loading an XML file should not require write access.

Right now the path helper asks for SpecialFolder.CommonDocuments, takes its parent directory, and appends "Application Data\" plus the file name. That depends on an old layout where common documents and application data were siblings under one All Users profile. On modern Windows, CommonDocuments sits under the public user folder, so the result points somewhere that probably does not exist or is not meant for shared data. The framework already exposes the proper location through SpecialFolder.CommonApplicationData, so I'll ask for that directly and combine it with the file name. No string surgery and no hard-coded folder name.

The XML deserialize routine opens its FileStream with FileAccess.ReadWrite even though it only reads. Under ProgramData, a standard user often lacks write rights, so the open would fail. Read access is enough. FileShare.ReadWrite stays so other writers are not blocked. Callers that write into this folder still need a look for permissions. A test should check that the returned path is the CommonApplicationData folder joined with the file name, and that deserializing a read-only file succeeds.